The method in Dravidor.Business that builds selectable entries from a collection's property values uses unclear local names: mySortedDictionary, value1, and a key/value pair copied into temporaries for no reason. Likewise, the assembly-resolve workaround uses MyAssembly and objExecutingAssemblies. The names should say what the values hold, so the counting and sorting logic reads plainly. Behaviour must stay exactly the same.

The method gets the property through GetProperty and returns early if it is missing. It then maps each item's value with ToSelectableValue and tallies the non-null results in a SortedDictionary, with duplicates merged into a count. Nulls are counted separately. If there are any nulls, one default(C) entry holding their count is added first, and then every dictionary entry is added in key order, all selected. The logic is fine. The trouble is the names. mySortedDictionary says nothing about holding counts, and value1 sits right next to value, the raw property value, so it invites confusion. So I rename them to counts and selectableValue, and I pass pair.Key and pair.Value straight to Add instead of copying them into key and value first.

I do this as a pure rename, not as a rewrite to LINQ grouping or anything else. That keeps the existing comments accurate, including the one about value types never counting as null. It also keeps the TryGetValue and increment path unchanged. The same cleanup goes into the assembly-resolve handler, where MyAssembly and objExecutingAssemblies become assembly and executingAssembly. The existing tests should still pass: sorted order, merged duplicate counts, and the leading null entry with the right count.